The round-trip test for a loading task only partly checks persistence. It never checks that a stored packed unit points back to its owning task. It also never checks what happens when a load block is saved after its unit has been deleted, and such a save could be silently dropped. Both gaps should be covered so that regressions surface as test failures.

The test already creates a task with packing containers, loading options, a packed unit and its load blocks. It checks quantities, load stages and the block total, then renames the task, updates it, deletes it, and confirms the dependents are gone: options empty, `IPackedUnitDal.Exists(unit.ID)` false, no blocks for the unit. Two things go unasserted. The fetched unit's `TaskRef` is never compared with `task.ID`, so a broken foreign key would still pass. After deletion nothing checks what the block DAL does with an orphan. I suspect an insert could succeed quietly or be ignored, and a caller would not notice.

I'm adding both assertions to the existing test and leaving the setup alone. The `TaskRef` check goes beside the other post-insert checks. After the delete assertions, re-inserting the earlier `block` must throw. I use `Assert.ThrowsAny<Exception>` because the exact exception type probably depends on the backing store. If that insert does not throw today, the block DAL itself will need a look.